Town trading lacks coverage for the gear a party actually fights with. No test checks that weapons, their ammunition, armour and kit such as night vision goggles change hands at the right prices when sold to or bought from a merchant. A test is wanted that sells guns to the weapons trader, buys them back with ammo, buys armour and goggles from the equipment trader, and checks the running balance, the final credits and that the guns end up back with the player.

The town tests already drive the trading screen, through helpers such as Arrive, Trade, Purse, SlotOf and In, and UITrading keeps a running balance that Deal settles against the purse. Nothing checks that each move changes that balance by the item's own price. When the merchant sells, the balance should fall by buyCost. When the merchant buys, it should rise by sellCost. The other tests in this batch wire rifle, pistol, armour, mask and launcher into the character and first-person fights, so it makes sense to also confirm that these items trade correctly.

I'll add a small static Move helper. It reads the balance, computes the signed price, asserts the price has the expected sign, selects the item's slot in the source inventory and checks the balance moved by exactly that amount. Asserting on each move, rather than only on the total, points at the item that is wrong. The sign check also catches any item whose price is zero.

The scenario starts with 100000 credits and instantiates a Rifle and a Pistol from RM.code.allItems. It sells both at the weapons trader and deals, then checks the purse. It buys both back from the merchant's inventory together with the ammo named by each weapon's ammoPrefab, which it finds among the merchant's stock. Then it quits, opens the equipment trader, and buys Armor and Night Vision Goggles. The stock lookup for the weapons trader filters out null entries, so empty slots are skipped. The final credits should equal the start plus what was sold plus what was spent, where spent is already negative. The test ends by asserting that both guns are back in the purse.